The retrying data-access wrapper cannot be built from outside code. There is no way to give `InterceptedDataAccess` an inner source and a `RetryInvoker`, or to give the invoker its policy, connection, default delay and retry limit, so it cannot be wired up or tested. Errors it does not retry also reach callers in the wrong form. They arrive wrapped in a reflection exception, with the stack trace reset at the wrapper. A caller catching a `DataException` therefore misses it. Errors should come through as the original exception object, with its own stack trace.

`InterceptedDataAccess` holds an `inner` source and a `retryInvoker`, and `RetryInvoker` holds `retryPolicy`, `connection`, `retryDelay` and `maxRetries`. Nothing sets any of these fields. I am adding plain constructors that take exactly these values, and I am documenting the meaning of delay and retry count. The constructor notes that a null invoker passes every call straight to the inner layer. I still need to check that each intercepted method really does that before I rely on the note.

The rethrow problem comes from `InvokeWithRetry`. It calls the target through `DynamicInvoke`, so any failure is a `TargetInvocationException` wrapping the real error. When retries are exhausted or the error is not retryable, it ends with `throw failure`. That throws the wrapper, not the real error, and it also resets the stack trace to that point.

I will unwrap one level when `failure` is a `TargetInvocationException` with a non-null `InnerException`. Then I rethrow through `ExceptionDispatchInfo.Capture(failure).Throw()`. Throwing `failure.InnerException` directly would hand over the right object but still lose its trace, and a bare `throw;` is not possible because we are outside the catch block. A wrapper whose inner exception is null is rethrown as it is. Any other exception passes through unchanged apart from keeping its trace. The code after the if block is reached only when there is no failure, and still compiles.

Tests should build the wrapper over a source whose first catalog call fails. If the error is an `Lw` that asks for a 200 ms delay, the call must succeed on the second attempt, and at least 200 ms must pass. If the error is a `DataException`, the very same instance must reach the caller after one call, with no retry.